The rosary prayer page's bead-change handler still uses the old rosary model vocabulary. It reads the section from the current prayer and uses the old event property names. The view model and shared models have been moved to scheme parts: Intro, Mystery and Ending. Because of that, this page no longer lines up with the rest of the project and probably no longer compiles. The handler needs to use the current scheme-part type and the current event argument names. The page-turn and play/pause animations must behave exactly as they do now in each part of the rosary.

OnBeadChanged decides which animation to run from two things: the section of the current prayer (Opening, Decades, Closing) and the event arguments BeadIndex, DecadeIndex and IsForward. In the opening it animates the page forward when BeadIndex is above 0 and the step is forward. It animates backward when BeadIndex is below 4 and the step is backward. In the decades a forward step plays forward, except from bead zero of the first decade. Any backward step plays backward. In the closing a forward step at bead 0 plays forward, and a backward step at a bead above 0 plays backward.

The shared layer now speaks in scheme parts. The converter resolves Intro, Mystery and Ending parts. The view model exposes CurrentRosarySchemePart, and its IsIntroActive reads the RosarySchemePartType property directly. So the natural source for this check is ViewModel.CurrentRosarySchemePart.RosarySchemePartType compared against RosarySchemePartTypeEnum. I map Opening to Intro, Decades to Mystery and Closing to Ending. The enum probably lives under PelraTo.Shared.Constants, so the file needs that using. I also take from the project that RosaryPrayerEventArgs now names its fields MysteryIndex and MoveForward instead of DecadeIndex and IsForward. I should confirm that before relying on it.

I keep every comparison and bound exactly as it is, including the 0 and 4 limits and the first-mystery rule. This is a renaming, not a behaviour change. One edge case: IsIntroActive's comment says reading the scheme part throws if none has been set. The handler has the same dependency and should only fire after navigation has set a part. A test should raise BeadChanged with each part type and each direction at the boundary beads. It should check that the same animation method runs as before, including that a forward step from bead 0 of the first mystery does nothing.